The comment-handling code in the WordPress plug-in carries redundant constructs that make it harder to read: boolean results run through needless "? true : false" ternaries, and an anonymous sort comparer is wrapped in an explicit Comparison<Comment> cast. We want these cleaned up so the code reads plainly, while behaviour stays exactly the same for deleting, editing and listing comments.

Right now the delete and edit paths cast the value from ParseResponse to int and compare it with 1. That comparison already yields a bool, yet it then goes through "? true : false", which adds noise and nothing else. Likewise, when comments are listed, commentsList.Sort gets an anonymous delegate cast to Comparison<Comment>. The compiler can infer the delegate type from the List<Comment>.Sort overload on its own, because an anonymous method with two Comment parameters can only bind to the Comparison overload, so the cast is redundant too. I'll return the comparison directly and pass the bare delegate. I'm keeping the anonymous-method syntax rather than switching to a lambda, so the edit stays minimal and the sort body is untouched.

The same tidy-up runs across the project's other files: needless locals, casts and "== true" checks go away there too. None of this should change semantics. Deletion and editing still succeed only when the server returns exactly 1. The list is still sorted newest first by date_created_gmt, because c2 is still compared against c1. An invalid cast from ParseResponse still throws as before. Existing tests around comment deletion, editing and ordering should pass unchanged. A useful check is that a response of 1 gives true and anything else gives false, and that comments come back in descending GMT order.